When an employee has a rejected work-from-abroad request, or one whose cancellation was accepted, those days still count as worked abroad. A new request's "above 5 days" flag can then be set wrongly. Only requests that still stand should count.

In WorkFromAbroad the loop goes through each item. For each one it looks for any of the employee's requests in WorksFromAbroad.WgPracownik whose Okres contains that item. It breaks as soon as it finds none. The status filter accepts Zaakceptowany, Odrzucony, AnulowanieOdrzucony, AnulowanieZaakceptowany and WAkceptacji. Odrzucony means the request never took effect. AnulowanieZaakceptowany means it was withdrawn. Yet both keep the chain going, so a neighbouring rejected period is treated as time abroad and can push Powyzej5Dni to true.

I am narrowing the filter to the statuses where the request still stands. Those are accepted, pending, and cancellation-rejected, where the original request stays in force. I am keeping the existing condition rather than switching to a NotEqual list. That way any future status stays excluded unless it is added on purpose. The test should reject a request through the workflow, move the next request next to it, and assert Powyzej5Dni is false. It should then accept the earlier one and expect true.